On the Arizona screens, the 301 credit page's nonrefundable "OW" override buttons carry no information about which field they override, so the override dialog cannot be opened for the right section, table, record and field. The 308I and General Info screens end up with duplicate command buttons, because the screen creates its own add and save buttons on top of the ones the layout already provides. The General Info resident-type choice has no options, so a preparer cannot mark a client as full year, part year or nonresident. All three need to work so Arizona returns can be overridden, saved and filed with the correct residency.

The layout classes for TELBEVIA301, TELBEVIA308I and TELBEVIAGeneralInfo build their controls through the shared JALVOTIXFedPlainLayout.Build and then adjust a few of them. On 301, each nonrefundable text box, from txtAZFr308Nonrefund to txtAZFr355Nonrefund, gets an "OW" editor button and nothing more. The screen's override handler probably reads the button's Tag and splits it on '#' to get section, table, record id, field and prior value. With no tag, there is nothing to split, so the override cannot target a field. The fix is to give every button a tag of the form section#table#record#field#value. Here that is "AZ 301", table az_credit301, record 1001, the field name, and "0". I have to keep the field names exactly as the table spells them, including the capital I in az_fr335I_nonrefund and az_fr341I_nonrefund. I set the tag through ButtonsRight[0]. That works only if the OW button is the first right-hand button on each box. That is true as long as Build adds no right-hand buttons to these editors, and I should confirm that before I rely on it.

The click handler that reads these tags changes along with this. It now passes strFieldName in the second position to frmTELBEVIAOverride, and strParentId last where strPreOverrideVal used to go. The dialog's constructor order therefore matters as much as the tag layout. I will check that the split indices in the handler match the order I am writing into the tags.

On 308I and General Info, the screen code creates cmdCdtCry308I_2Add, cmdCdtCry308Add, dgvPartYearStateInfoAdd and cmdAZGenSave itself. The layout creates them as well, so two controls exist with the same role. A lookup by name, in the UI or in a test, can land on the layout's copy, which has no handler wired to it. One option is to teach the shared Build helper to skip these names. That helper serves other screens, though, so a change there has a wider reach than this problem needs. Disposing the layout's copies right after Build keeps the fix local to these two screens. Dispose also removes the control from its parent, so no empty gap should be left behind. I will look at how the screen places its own copies to be sure.

The rdoResidentType option set currently has no items. As a result, CheckedIndex cannot select anything, and the screen cannot tell full-year, part-year and nonresident apart. I clear whatever Build may have put there and add three ValueListItems with data values "0", "1" and "2", in the order full year, part year, nonresident. The screen reads the choice by index, so the order is what counts. The display text is secondary. Clearing first guards against Build having added placeholder items that would shift the indices.

The override status column feeds into this path as well. The test helper now writes st_override_resident_status into ind_label_state, so a return can already have its residency confirmed as different from the federal return. That lets the General Info screen go straight into part-year validation, without stopping to ask about the federal mismatch.

A test should open an Arizona return whose override status is already "1" and pick index 1 on rdoResidentType. It should then click cmdAZGenSave, the real one the screen wired, and check two things. The month combo must show the "MonthErr" message from errproSTAZ. And state_filing_ind must still be "0", because a part-year resident with no stay dates must not be filed. Further tests should confirm that an OW click on a 301 field opens the override for that field, and that each of the four command buttons exists only once.